The Employee Rescue test suite covers a successful rescue mission and not much else. Whole areas of play have no end-to-end test: damage from collisions and the warning that follows, a fatal crash ending the mission, the pause menu, how the chosen ship, level style and camera options shape a run, the mission-complete screen revealing its rows and leading on to high scores or a harder difficulty, and the ribbon-ground test scene. The completed-mission test also never checks that the unlock message reaches the player. These behaviours need tests so that regressions in them get caught.

The existing scenario test flies a casual mission to completion, lands at the home pad and checks that the scene becomes impulse1_missioncomplete, that the statistics and the double-engine unlock count advance, and that the completion appevent is printed. It checks nothing about what the player sees on that screen, so I am adding an assertion that "Unlocked: Double Engine NORMAL!" appears within a few seconds. A new rules test checks that UnlockAppropriateNextDifficulty sets STATE.UnlockMessage, so this assertion confirms the message actually reaches the screen.

For collisions I need a repeatable hit. The simplest way is a small helper that lifts the player twenty units, drops a primitive cube just to the side, and gives the Rigidbody a horizontal velocity for a fifth of a second. That drives the real physics and contact code and needs no internal damage method. At speed 4 I expect one impact, the WIC warning on, a particle system on the ship and "Damage Control Alert!" on screen. Pressing Tab should clear the warning and leave a DamageJetTTL behind. At speed 15 the ship should die: YouAreDead set, the camera shaking, goPlayer destroyed, an ExplodingPlayerReplica spawned, and after a couple of seconds the game menu with a failure recorded and the failed appevent printed. Setting AvailableSingleEngineDifficulties to 1 in setup probably makes sure the ship takes the engine path the appevent's en:2 refers to. That still needs checking against what Casual() already does. A second test raises the warning, waits a second, then forces WarningTimerTime past its limit. That way I check the timeout without waiting out the real delay.

For pause I press Escape and expect timeScale 0 and the "SWAP BUTTONS: NO" option. RESUME should restore timeScale to 1. Reopening through the pause icon and quitting should land on mainmenu with timeScale back at 1. A leftover zero timeScale after quitting is exactly the kind of edge case worth pinning.

The configuration test runs two setups. A single engine, no MikeBrake, ribbon ground, an expert play count and no camera anchor should build the ribbon level with the attitude indicator visible. A tap on the slider region should tilt the ship, and after half a second the camera too. The default casual setup should build the space-taxi level with MikeBrake attached. Tapping the left control tilts the ship while the camera stays level. I measure tilt as the absolute DeltaAngle of the z euler angle so wrap-around near 360 does not matter.

The mission-complete test starts from the ztestonly scene, taps through, and checks that "Final Game Score:" is hidden at first and the formatted score shows after four seconds. "PERFECT!" should appear only when ImpactCounter is zero. Moving on to high scores, the new entry should be drawn in its highlight colour. A second run skips ahead with Return and takes "KICK IT UP A NOTCH!", which should start play at NORMAL. The ribbon-ground scene test checks that a click destroys the old level and builds a new one.

Several supporting changes go with these tests. World.Fresh seeds UnityEngine.Random so generated levels, and with them the placement for these collisions and landings, are the same every run. The landing-gear collider shrinks in width from 2 to 1.4, probably so landing detection matches the pad more closely. New rules tests cover level generation, rescuee timing, scoring and unlocking directly.